A few timing and housekeeping problems in the quiz game need fixing. A question's timer can still count as wrong after the player has already tapped an answer. Tapping "new question" while an answer is being revealed can swap the question and charge coins. The game asks the screen to stay awake during play, but leaving to the menu does not hand control back to the system setting. Screenshots for sharing and save covers also leak textures, are tagged with the wrong image type, and can read outside the screen.

The game tests already cover these paths but stop short of the broken cases, so I want them to fail first. In the timeout test, after the first question expires with 0 right and 1 wrong, I wait 28 seconds on the next question and then answer correctly. The expected result is 3/10, 1 correct and still 1 incorrect. Answering that late leaves the reveal running when the timer would run out, so the test shows whether the timer still counts it as wrong. I am renaming the test to TimeoutCountsAsWrongButNotAfterATap to match.

For the coins test, I read TextQuestion, tap ButtonAnswer1, wait 0.5 and then tap ButtonNewQuestion. The question text must not change and the coins must stay at 220. I then wait 3 seconds for the reveal to finish before the existing "not enough coins" check. The back-key test now checks Screen.sleepTimeout: it should be SleepTimeout.NeverSleep once level 1 starts and SleepTimeout.SystemSetting after going back to MainScene. Today Util.screenOff sets sleepTimeout to 1, which probably makes the screen sleep after about a second instead of following the user's setting. I am changing it to SystemSetting rather than some other fixed value. Whether every exit path calls screenOff still needs a look.

The rest is cleanup around the same code. In Util's share path, the encoded PNG is labelled "image/jpeg", so I am changing it to "image/png", and I destroy the Texture2D once it is encoded. PlayGames does the same after encoding the cover image. getScreenshot reads a rect Screen.width wide and width × 700 / 1024 tall. That only fits the 1024 × 700 texture when the screen is at most 1024 wide, and it can also exceed the screen height. I am clamping the rect to Math.Min of the screen size and 1024 × 700, so it always fits both the screen and the texture.